The XML doc comments on LoggerManager and its AddToLogger method are written in Italian. The rest of the codebase's documentation is being moved to English. Non-Italian-speaking developers need to understand the class and the method from IntelliSense and generated docs. The comments should be translated to English with their meaning kept exactly.

LoggerManager registers log4net repositories by name, each configured from its own XML file. Its summaries are in Italian. The AddToLogger summary says three things: it creates the repoName repository only if it does not exist yet, otherwise it reuses the registered one. It configures the repository from the given file and reloads it when the file changes. Afterwards, loggers are obtained through LogManager.GetLogger(repoName, nomeLogger). My English version has to keep all three points, because callers rely on the reuse behaviour and the file-watching behaviour.

This is a documentation-only change, so the method body and signature stay as they are. I keep the identifiers repoName, LogManager.GetLogger and nomeLogger unchanged so readers can still match them to the code. Nothing is translated for nomeLogger beyond the comment, since it is just a name in the example call. Nothing here needs a test. A build checks that the XML comments are still well formed. The other files' comments are being translated in the same way, so the wording style should match theirs.